Tests now place tutorial marks by hand: each creates bare GameObjects with a TutorialObject and sets objectName. Scene setup code built from the game's own components also needs these marks, both on existing objects and as empty anchor points for hints and arrows. Marking should be simple and the same everywhere.

Today TutorialObject only registers itself in the static list in Awake and lets callers look objects up by objectName. Anyone who needs a mark adds the component and assigns the name themselves. TutorialTests has its own internal Mark helper that does this and also sets a position. Scene-building code is about to need marks in two ways. One is naming a real object such as a button that calls a method. The other is hanging bare anchor children under a parent so that lookups like "chests.slot0.hint" resolve. Keeping a private copy of this in each place would invite drift.

So I'll put a static Mark(target, objectName) on TutorialObject itself. It adds the component and returns it, and leaves positioning to the caller. Beside it goes AddChildren(parent, params names), which creates one child per name, named after it, and parents it. One edge case matters: Awake runs when the component is added, before objectName is set. I think registration still works because the lookup reads objectName at query time, but I need to confirm that. The test's helper goes away. A test should find a mark by its name through GetTutorialObject.